When a DownCast on a wrapped class like StepBasic_DocumentFile fails because the handle is of another type, it currently returns a live wrapper around a null native pointer. It should return null, so callers can write a plain null check.

Right now StepBasic_DocumentFile.DownCast passes the pointer from the native StepBasic_DocumentFile_DownCast call straight into the constructor with ownership true. When the native side finds the object is not that type, it returns a zero pointer. The C# caller still gets a non-null object wrapping nothing. A later method call then fails deep in native code instead of at the caller's check. Many other DownCast wrappers have the same form, including the Law_* classes, V3d_Plane, ShapeFix_Shape, AIS_TexturedShape and TObj_Partition, so they all need the same fix.

I'll hold the returned pointer in a local, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check stays after this and is unchanged, so native exceptions still take precedence. I'm not adding a null check inside the constructor, because other paths may rely on it. A test should downcast a transient of an unrelated type and assert the result is null, and check that a matching type still yields a usable object.